The AC1 cable loss module in the subinstallation calculation engine can count as ready to calculate even when no length is entered for the AC1 cable. It should only count as ready once that length is known. Otherwise the AC cable loss result is computed from incomplete input.

The readiness check is a chain of conditions joined with &&. Among them, the inverter must be present, every MPP tracker with a connected subgenerator must have a DC PowerOnCable value, and CableLossesAc1 must have both Current and PowerOnCable. It never looks at the physical AC1 cable, yet cable loss depends on cable length. So when Subinstallation.CableAC1.Length is null, the module still reports itself ready and the calculation probably runs on a missing value or silently yields nothing useful.

The fix is to add one more condition to the same chain, requiring CableAC1.Length.HasValue. This keeps all readiness logic in one place instead of guarding inside the calculation. I assume CableAC1 itself is always non-null, since the existing lines already dereference CableLossesAc1 the same way, but that still needs a look. A test should show that a subinstallation with everything else complete but no AC1 length is not ready, and becomes ready once a length is set.